The keyed store in Cyrovel.Services wraps a plain Dictionary and does nothing to coordinate access. Concurrent reads and writes from several threads can corrupt it or throw unpredictably. Every operation on it needs to be serialized so it can be shared across threads, while each operation keeps its current behaviour.

Today the class forwards each operation straight to a private Dictionary<string, IDictionary<string, string>>: the indexer get and set, Add, Remove and ContainsKey. Dictionary is not safe for concurrent mutation, so a write racing with another write or a read can leave internal state inconsistent. I'll add a private readonly lock object and wrap every member in a lock on it. I'm not switching to ConcurrentDictionary because the documented semantics matter: Add must still throw ArgumentException on a duplicate, and the getter must still throw KeyNotFoundException. Keeping the Dictionary keeps those exceptions exactly as they are. I'm also not locking on _data or on this, so outside code can't take the same lock.

This only makes each call atomic. A ContainsKey followed by a get or an Add is still two separate steps, and the inner dictionaries that get hands back are not protected. Callers that rely on check-then-act probably still need a look. A test should hammer Add, Remove, the indexer and ContainsKey from parallel tasks on distinct keys, then check the final count and contents. It should also confirm that a duplicate Add still throws.